Panels across the lobby and fish-scene code open other UI screens by passing bare numeric strings such as "173", "208" and "259" to UIManager.OpenUI. Nobody reading these calls can tell which screen they open, and a mistyped number fails silently. Every call site should name the panel it opens so the intent is readable and typos are caught at compile time.

In this file, three call sites hand OpenUI a literal ID. The add-friend branch passes "173" along with the friend's user ID as a string and the nickname. The profile branch passes "208" with an int array holding the user ID and a visit flag of 0. A later branch, guarded by self being active, passes "259" with the same ID and nickname strings. I'm replacing each literal with the matching named member of GlobalVO.UI_Id: UIId_FriendYZ, UIId_RoleInfo and UIId_UI_AQ_AddFriend. I'm not adding a local constant per file, because the same IDs, especially "208" and "259", recur across many lobby and game panels. One shared table keeps them consistent.

The payloads and positional arguments stay as they are, so behaviour should not change. That holds only if each UI_Id member resolves to exactly the string it replaces, and that still needs a look where the table is defined. The other call sites get the same treatment. A test should check that each named ID still opens the same panel as before.